When Firestore refuses a request, adding a child fails: the code still logs "Added document" and then carries on, and listing children throws an exception. The failed add should leave the form open with what was typed, and a failed list should reach the error path without a crash.

In the add coroutine, the code yields on the YieldTask wrapping AddAsync and then logs "Added document with ID" without checking the outcome, so a rejected write gets treated as a success. Whatever comes after that log, probably closing the form and reloading, runs as well. In the query coroutine, the guard is `task.Task.IsCompleted`. A faulted task is also completed, so the code reads `Result` on a faulted query, and that throws. The old comment even says so.

I'll stop the add early with `yield break` when the task is faulted or canceled. That leaves the panel open and the typed fields untouched. For the query, I'll change the guard to "not faulted and not canceled", so both cases go to the existing error branch. Checking `IsCompletedSuccessfully` would read more cleanly, but it may not be available on the Unity runtime, so I'll spell out both flags. A test should deny access to "Users", call CreatePlayer and GetPlayers, and then assert three things: no exception was logged, no "Added document" message appeared, and the form is still active.